A battle settlement whose summary is flagged as acknowledged is never shown automatically. That includes cases where a revive prompt is still waiting for the player's confirmation, and cases where the status still says pending. The result is that the player loses the revive choice. The settlement should still appear in those cases and be suppressed only when the ACK is truly final.

Right now `IsSettlementAlreadyActiveOrAcked` returns true as soon as `summary.Acked` is set or `SettlementStatus == 3`. That means any summary carrying the Acked flag is treated as finished. I probably get summaries where Acked is true while the status is still 1 or 2, which I read as pending. I also get summaries where `NeedsRevivePrompt` is set but `ReviveConfirmed` is not. In both cases the UI skips auto-presentation, and the player never gets the revive prompt.

I keep status 3 as an unconditional lock, since it is the real ACK. The Acked flag counts only when the status is not 1 or 2 and no unconfirmed revive prompt remains. I keep the `_lastAutoPresentedSettlement` check that follows, so re-showing stays guarded per battleId and status within a session. Tests should cover four cases: Acked with status 1 or 2 is not suppressed; Acked with a pending revive is not suppressed; Acked with the revive confirmed is suppressed; status 3 is always suppressed.